The Modbus slave channel-init setup writes its parameter sub-elements through a mix of named indices and bare numbers. The first two, the access type and the write offset, still use 0 and 1 while the rest use names. All four positions should be named consistently, so the sub-element layout is readable and any mistake shows up in one place.

In the channel-init configuration routine, the parameter is created with AddParameter and then four SubElements are filled. The default value and the length are already addressed through ModbusSlaveChannelInitDefaultValue and ModbusSlaveChannelInitLength. The access type and the write offset still go through literal indices 0 and 1. That mix hides the fact that all four positions depend on the same CHANNEL_INIT struct layout. It also makes it easy to assume the numbers mean something different from the named ones. I'll give those two slots their own named indices, ModbusSlaveChannelInitAccessType and ModbusSlaveChannelInitWriteOffset, next to the existing ones, keeping the values 0 and 1 so behaviour stays identical.

In the calling service, the same cleanup replaces the magic 7100 base for slave-init host parameter ids with a shared project constant. The upper bound of 7200 in the delete check stays a literal for now. A test should check that a configured init parameter still ends up with access type, write offset, default value and length in the expected sub-elements.